The safety-settings view model file carries many using directives for namespaces it no longer uses, such as dialogs, graph, session settings and protocol access commands. They clutter the file and hide its real dependencies. The file should import only what it actually uses.

This view model in SampleProject.ViewModel.SafetySettings imports a long list of namespaces. Several of them look like they are no longer needed: SessionSettings, Dialog and its UtilityManager, Graph, SettingGroup2, the ConptProtocols access-command namespaces, and the static import of CommonMessageWindowVM. They make the file look coupled to dialogs and communication code. They also tie it to namespaces that other cleanups may move or remove. I'll drop the unused ones and keep Model, Managers, ParameterSettings, SafetySettings, Enums, Common, the ParameterSettings view models and Pages.

The danger is that removing a namespace also removes a type or extension method the body still relies on. The static import is the riskiest, because an unqualified member call can silently lose its target. So I'll treat a clean compile of this file as the test, and check that no call falls back to a different overload. Similar using cleanups are going on in the monitor and main-window view models, so the whole solution has to build together.